Several names in the shortage-report allocation code are misleading, which makes the logic harder to follow and review. The constant that selects the material type eligible for deliveries is named as if it meant "owner" rather than "goods". The list of requirement rows that fall before the date cutoff has a name that suggests a specific document type instead of "skipped rows". Inside the two delivery-allocation loops, the allocated quantity has a cryptic abbreviation. Please rename these so the names say what they mean, with no change to the report's behaviour or results.

The Braki report builds shortage data from a raw read. It checks each requirement row against an optional date cutoff with IsBeforeCutoff. Rows before the cutoff are collected into a list named wz and are only counted: PominietePozycje takes its count, and PominieteZlecenia takes the number of distinct IdZlecenia. Deliveries (ZZ) are built only when w0.TwrTyp equals a constant named TypWlasciciel, whose value is 1 and whose own comment calls it the goods type (Twr_Typ). After that, two loops spread deliveries over requirements. The first handles on-time deliveries, skipping any whose Efektywna is after the requirement's Termin. The second handles late deliveries and sets ZaPozno. Both use a local named pu for Math.Min(d.Zostalo, p.Reszta).

Behaviour is fine. The names are the problem. "Wlasciciel" means owner, while the comment and the check are about material type, so TypTowar fits better. "wz" reads like a document abbreviation, but the list is really the skipped rows, and the fields it feeds are already named Pominiete*. So pominiete makes the connection obvious. "pu" tells the reader nothing, while przydzial says it is the amount allocated in this step. I rename within the existing structure on purpose. Folding the two loops into a helper would also remove the repeated variable, but that changes the code's shape, and this task is naming only.

Each rename has to reach every use. TypTowar is used in the comparison when dostawy is built, and it is private to the class, so nothing outside should break. That is still worth a quick search. pominiete is used in both counts. przydzial appears in both loops and is scoped to each loop body, so using the same name twice does not clash. The constant's value 1 stays the same. So do the comparisons: `<=` on Reszta and Zostalo, `>` between Efektywna and Termin, and `<` against the cutoff.

No new test should be needed, since results must stay identical. Existing tests are the check. They should still show that PominietePozycje and PominieteZlecenia count the rows before the cutoff and their distinct orders, and that only materials with TwrTyp 1 get deliveries. They should also confirm that on-time deliveries fill ZzNaCzas before late ones fill ZzZaPozno and set ZaPozno. If those tests are thin, I'll add one that pins down these totals.